Our struct Read methods check reader capabilities through many different, inconsistently named protocol flags. In this file those are READ, MULTIPLE_PROTO_READER and BOND_FIELDS_OMITTED, and every other file uses its own names. The three checks should use the project's uniform capability names for tagged, cloneable and may-omit-fields readers, so the migrated serialization code is consistent and the checks mean the same thing everywhere.

At present, Read sends the reader to ReadUntagged unless it reports Protocol.READ. It clones the reader for nested structs when it reports MULTIPLE_PROTO_READER. ReadUntagged sets hasBondFieldsOmitted from BOND_FIELDS_OMITTED. The migrated files use many different names for the same three ideas: the reader is tagged, the reader can be cloned, and fields may be omitted. That makes the checks hard to audit and easy to get wrong. Other files are moving to Protocol.TAGGED, Protocol.CLONEABLE and Protocol.CAN_OMIT_FIELDS, so I'll map READ to TAGGED, MULTIPLE_PROTO_READER to CLONEABLE and BOND_FIELDS_OMITTED to CAN_OMIT_FIELDS.

The branching itself stays as it is, including the untagged fallback and the clone for nested structs. Only the capability tested changes. I still need to check that the Protocol definition exposes these three names and that no leftover references to the old names remain in this file or in files I haven't touched. A test should run tagged and untagged readers through Read. It should confirm that the untagged path is chosen only when TAGGED is absent, that Clone is called exactly when CLONEABLE is present, and that omitted fields are handled when CAN_OMIT_FIELDS is set.